In the geocoder panel, the Number penalty box shows a generic, base-level penalty instead of the number-specific penalty value. This is inconsistent with the parity and range boxes next to it, which come from the number result. The box should show the number's own penalty.

The panel casts the Number entry to MatchScoreNumberPenaltyResult and reads PenaltyParityValue and PenaltyRangeValue straight from it. For txtPenaltyNumber, though, it casts back to MatchScorePenaltyResult before reading PenaltyValue. The comment says this is on purpose: it reads the base member, not a same-named member declared on the derived type. If MatchScoreNumberPenaltyResult hides PenaltyValue with its own number-specific value, which the comment implies, the box shows the wrong figure. That is probably why it disagrees with the parity and range boxes.

The fix is to read PenaltyValue through the derived-typed variable, the same way the sibling fields do, and drop the comment that justifies the upcast. If the member is virtual or not redeclared at all, both forms give the same result, so nothing changes in that case. I still need to check the derived type to confirm it hides the member. The cast to MatchScoreNumberPenaltyResult still sends a wrong-typed entry into the catch. A test should use a number result whose own PenaltyValue differs from the base value and check that txtPenaltyNumber shows the number-specific one.